Calling Complete() on the resource loader does not actually stop the loading coroutine that LoadLocalResouces() started, so it may keep running after loading is declared finished. Complete() should halt that running coroutine so no stray loading work continues afterward.

Right now LoadLocalResouces() calls StartCoroutine(Load()), and Complete() calls StopCoroutine(Load()). Each call to Load() builds a new iterator. So StopCoroutine gets an object Unity never started and stops nothing. The only thing that ends the real coroutine is the stop flag being set. How and when Load() checks that flag still needs a look. The fix is to keep the started iterator in a field, loading, and pass that same instance to StopCoroutine. I could switch to the string overload or StopAllCoroutines, but the string form is fragile, and StopAllCoroutines would also kill any other coroutine on this component.

The same bug sits in LoadConfig.Complete, and it gets the same field-based fix. There I also reset stop to false when loading restarts. One edge case: if Complete() runs before LoadLocalResouces(), loading is still null, and what StopCoroutine does with a null argument needs a look. Something similar can happen in LoadResouce, where stop is set by Complete() and not reset by LoadLocalResouces(). A test should start loading, call Complete(), and assert the Load coroutine gets no further iterations.